The speaker-setup code is cluttered with casts that do nothing: `(Int32)` wrapped around the default angle literals, and `(double)` around values that are already doubles when computing the speaker size and distance ratio. They make the code harder to read, trigger redundant-cast warnings in analyzers, and suggest type conversions that are not really there. Please clean these up so the code reads plainly. Default angles, loaded angles, the speaker UI max length and the distance ratio must all stay exactly as they are now.

The settings loader reads eight speaker angles through GlobalClass.GetPropertyValue, passing typeof(Int32) and a default such as (Int32)(-45), (Int32)(45) or (Int32)(0). Each result is then unboxed with (Int32)PropVal. Further down, during UI setup, MaxLength and MaxHeight are seeded with (double)Math.Max(...) over the Center and Woofer sizes. m_DistanceRatio is computed as (double)((m_SoundField.Width - m_SpeakerUIMaxLength) / 2) / (double)MaxDistance. None of these casts change a type. They are noise, and analyzers flag them.

For the angle defaults, an integer literal such as -45 or 135 is already an int, which is System.Int32. Whatever parameter type GetPropertyValue declares for the default, probably object given the Type argument beside it, passing the bare literal produces the same value. If it is boxed, it boxes as Int32 either way. So the later unboxing cast (Int32)PropVal keeps working. I leave that cast alone because it is a real unboxing, not a redundant one. I should still confirm that the parameter is not something like a long or short overload, where the literal could bind differently. With the cast to Int32 already there, binding should match.

For MaxLength and MaxHeight, each variable is declared double, and the following lines already call Math.Max(MaxLength, m_FrontLeft.Width) without casts. The Width and Height values are probably doubles, since the code uses a TimeSpan timer interval and a MouseEventHandler, which suggests a WPF-style UI. If so, Math.Max already returns double. Even if they were ints, the assignment would widen implicitly and the value would be identical. Dropping the cast changes nothing.

The distance ratio needs more care because it is arithmetic. m_SpeakerUIMaxLength is the Math.Max of two doubles, so m_SoundField.Width minus it is a double, and dividing by the literal 2 is floating-point division, not integer truncation. Dividing that by MaxDistance stays a double division whether MaxDistance is an int or a double, because the left operand is already double. Division is left-associative, so removing the parentheses around the first division still means (x / 2) / MaxDistance. The result is bit-for-bit the same. The one thing to watch is that I must not remove the cast in a spot where both operands are integers. I also should not touch the cast on the computed value if m_SpeakerUIMaxLength were ever changed to an integer type. As things stand it is double.

I am not changing the angle defaults, the property names, or the order of the Math.Max chain. The remaining Math.Max lines already have no casts. Nothing outside this file depends on these casts, since they only affect expression typing locally.

A test, or a quick check, should pin down that a device with no saved angles still gets -45, 45, -135, 135, -90, 90, 0 and 20 for LF, RF, LB, RB, LS, RS, C and the woofer. It should also check that saved angles still load as Int32. A second check should compute m_DistanceRatio for a known sound-field width, speaker sizes and MaxDistance, and confirm it matches the previous fractional value rather than a truncated integer quotient.